Saved form settings are not restored to a control that sits alone inside a container such as a panel; the track bar keeps its default value. Separately, a calendar schedule set for tomorrow at midnight should not be treated as already expired. Both behaviours need test coverage.

The existing `SetContol` test adds the track bar straight to the form's controls, so it only covers a control at the top level. `ControlExist` recurses into a child container only when that container holds more than one control; its comment says so outright. A track bar that is the only child of a panel is therefore never found. That search condition is being relaxed to recurse into any container with children. In this test I wrap the track bar alone in a `Panel`, which is exactly the shape the old rule skipped, and keep the sibling `Label` at form level. The test then asserts that 570 still reaches `trackBar.Value`. Leaving the test flat would never catch this case.

In the same test I add a check on `Scheduler.ScheduleHasExpired`. It takes a ¬-separated schedule string whose date field is tomorrow, built from `DateTime.Today.AddDays(1)` so the result does not depend on when the test runs. The trailing field is probably the time of day, set here to midnight. The check asserts that such a schedule is not reported as expired. I expect that to need a fix in the scheduler's expiry logic, which still needs a look.